Playlist items of different kinds can end up with the same unique ID. Each item class has its own random generator, and generators created at nearly the same moment can produce matching sequences. Every item, of whatever kind, needs an ID that does not repeat another item's.

Right now, this state/text item class declares its own private static `_idRandom`, created with `new Random()`. So do the clock, video, audio-in, stream, Twitter, RF input, sign channel and other item classes, and the `PlaylistItem` base. Each constructor and `CloneWithNewUniqueID` draws `_uniqueID` from its own class's generator. When several of these generators are created in the same clock tick, they share a seed and produce the same values. The first clock item and the first video item could then get identical IDs.

My fix is to keep a single generator on `PlaylistItem`, exposed as `internal` so subclasses in the assembly can reach it. One of them, `SignChannelPlaylistItem`, is itself internal. I then delete every per-class field and point all call sites at the shared generator. This class probably inherits from `PlaylistItem` too, which still needs a look. I prefer this over seeding each generator differently, because one stream of successive values cannot echo another. `_uniqueID` stays an int, so a GUID does not fit.

Sharing one `Random` makes thread safety matter more, so I need to check whether any items are built off the UI thread. A test should create items of several types back to back and assert that their IDs differ. It should also check that a clone's ID differs from its source's.